The bottling form (Abfüllung) opens, but the data side behind it is missing. The sort, container, finished-product and extraction-batch lists do not fill, so amounts and values cannot be worked out. A new bottling cannot be saved with its stock movements and label usage, and a bottling cannot be deleted cleanly. The lists cannot be printed to Excel, and help does not open. Beekeepers need to record each bottling against its extraction batch. Stock for honey, jars and finished goods must follow, and what is left of the batch must show.

The form already has its regions for controls, buttons and tab handling. Those parts probably call routines such as Combo_Einlesen_Honigsorte, Neue_Abfüllung_speichern, Abfüllung_löschen, Drucken_Abfüllungen and Hilfe_aufrufen, and those routines do not exist yet. I still need to check every call site against the names I choose. The load handler is also not wired to MyBase.Load, so nothing runs when the form opens. I wire that as part of the same work. Otherwise none of the new loading code would ever run.

I write the missing pieces as one region, "Einlesen, Speichern, Löschen, Listen". Nearly every operation is "run a query with a few values" or "execute one statement", so I add two small helpers. Tabelle fills a DataTable from a parameterised OleDbCommand, and Buchen executes a non-query on its own connection. The alternative the code suggests is the style in frmArtikel: a hand-built DataAdapter or a long AddWithValue block per routine. That would repeat the same boilerplate more than a dozen times. The three article combos differ only in article group (0 containers, 1 sorts, 3 finished products) and in which text fields follow the selection. So Combo_Artikel takes the group, the BindingSource, the combo and pairs of field and column. The extraction-batch combo is different enough to get its own routine.

For the calculations, the entered count times the fill of the finished product gives Kg. If the unit starts with "g" I divide the fill by 1000. Count times unit price gives the value. Input may carry a comma decimal, so I replace commas before Val. The batch rest is the extracted Kg minus SUM(Kg) of all bottlings for that batch, minus the current amount while NEU. SUM over no rows comes back as DBNull, and Val of its string gives 0, which is what I want. chkabgefüllt is checked when the rest is zero or below. Choosing a finished product looks up ArtikelVorgabenFertigprodukte and preselects sort and container. If no default exists, it leaves them alone.

Saving has two paths. Editing only updates date, lot number, percent, name and hours, because changing amounts after the stock postings exist would leave the stock wrong. A new bottling first checks that batch, finished product and container are chosen and that the count is above zero, and names all four field labels in the message. It then inserts the Abfuellnachweis row and three Lager rows. Kg goes out from the honey sort, the count goes out from the containers, and the count goes in to the finished product. Last comes an Etiketten row with MengeAb. All Lager rows share one Buchtext holding the lot number and the bottling ID, cut to 50 characters. Deletion rebuilds that exact text to remove the stock rows, and removes the label rows by AbfuellID, so the two must stay identical.

Edge cases: on Mono, PositionChanged fires during InitializeComponent with no current row, so the BindingSourceAbfüllung handler bails out when Current is Nothing or while NEU. Drucken_Abfüllungen uses the grid's current table for list 1. For list 2 it groups by sort and article number, filtered by year unless Label1 reads "Alle". It writes through Excel into MyExcelPath. Help opens abfuellung.htm.

A test should save a bottling of, say, 10 jars of a 500 g product. It then checks one Abfuellnachweis row with 5 Kg, three Lager rows with the right groups and directions, one Etiketten row with MengeAb 10, and the batch rest reduced by 5. Deleting that bottling must remove all five rows. Editing must not touch Lager.